The section read and write loops in the memory core's channel code name their local section variable `chk`. This is an unclear abbreviation, probably left over from an older "chunk" term. The loops should use a descriptive name that matches the `ChannelSectionGuideline` type, so the serialization code is easier to read. Behaviour and the byte layout must stay exactly the same.

Both loops run `MAXIMUM_CHANNEL_SECTIONS` times. The read loop builds a `ChannelSectionGuideline`, calls `FromStream`, and stores it in `_Sections[index]` only when `index < _SectionsTotal`, so the extra slots are read and then dropped. The write loop takes `_Sections[index]` for indices below `_SectionsTotal` and writes a default guideline for the rest. Those defaults produce the zero-filled entries. Each loop calls its local `chk`, which tells the reader nothing. I am renaming it to `guideline`. That follows the type name and does not collide with `_Sections` or `_SectionsTotal`. I am keeping it a plain rename rather than pulling the loop bodies into helpers, so the stream order stays obviously unchanged.

Nothing about the logic changes. The bounds, the conditions and the order of `FromStream`/`ToStream` calls all stay the same, and so do the existing comments about unused slots and the 24-entry requirement. Other files are part of the same cleanup, and I still need to check them for leftover `chk` names. Any existing round-trip test should pass unchanged. A useful test would serialize a channel with fewer sections than the maximum and check both the byte output and the sections read back.